The canvas page has no Save or Save as draft buttons of its own. Users have to rely on the buttons inside the form. The page should offer both actions for whichever form is open, with draft saving keeping the record inactive. The buttons should appear only while a form is actually showing.

Right now the canvas page holds a surface control in plcSurface and reloads it via ReloadControl, but it exposes no save actions. The form's own buttons vary with user type and wizard state, so there is no stable place on the page to save or park a draft. The surface control already has SaveControl, and its flags seem to select a normal save versus a draft. So I'll add two page-level handlers that call it, (true, false, false) for save and (false, true, false) for draft, rather than duplicate the save logic in the page. The toolbar panel, pnlToolbar, will be shown only when the control's pnlSurfaceForm exists and is visible. That rule lives in OnPreRender, after the click handlers and any mode change have run. I'll guard against a null surfaceControl.

The markup needs the panel and the buttons with matching IDs and click handlers. I'm inferring that but haven't checked it yet. A test should sign in, open a new item on a canvas page, post the draft button with a FullName value, and assert that the stored item has isActive false.